Several scheduling test classes each carry their own identical private helper that reads a non-public instance field by reflection. The copies can drift apart and must be fixed in several places. There should be one shared helper that all these test classes use.

Today the same `Private<T>(object owner, string field)` body is copied into several test classes. It calls `GetType().GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`, then casts the value. The class whose `Private` sits near the `_main.Dispose()` teardown is probably `SchedulingTests`. It already has the helper, so I make that copy `internal` and delete the others. Each test class that used a copy gets `using static Scheduling.Tests.SchedulingTests;`, so the existing `Private<...>(...)` calls compile unchanged. A separate helper class or an extension method on `object` would mean a new type and touching every call site for no gain.

The shared version behaves the same as the copies. It looks only at fields on the runtime type, not private fields of base classes. A missing field name still throws at the `GetValue` call. After the removal, the `System.Reflection` usings in the other files may be unused, so they need a look. No new test is needed: the existing form tests must still build and pass, which shows every former caller now resolves to the single shared helper.